The QuickSDK payment callback handler for "qqquick" is harder to read than it needs to be. The decoded nt_data payload sits in a variable with an unclear name. The shared XML serializer is copied into a throwaway local, and the relay result is stored only to be returned on the next line. I want this tidied so the callback reads plainly, with exactly the same behaviour and responses.

Right now the handler reads nt_data from the query string into a variable called `tramp`. It decodes that in place with `DecodeNtData` and returns "FAILED" if the result is empty. It then copies `QuicksdkSerializer` into a local `serializer` before deserializing through an XmlReader with DTD processing prohibited and no resolver. At the end it assigns the awaited `Relay(...)` call to `result` and returns that on the next line. The name `tramp` is unclear, and since the value holds the decoded XML I'll rename it `xml`. The serializer local adds nothing, so I'll call `QuicksdkSerializer.Deserialize` directly. I'll also return the awaited `Relay` call straight away. The same kind of cleanup is going into another file, which now deconstructs `ComputePackageInfo` into named locals.

This is purely a readability change. The trace messages, the "FAILED" return values, the reader settings and the arguments to `Relay` all stay as they are. The rename has to reach every use, including the empty check and the `StringReader`, and nothing else in the method may still refer to `tramp`. To test it, I'd feed in a valid encoded nt_data and check it still deserializes and relays. An empty or undecodable payload should still give "FAILED", and malformed XML should still reach the existing catch.